The two-argument collection LoadByID documents that passing Nothing unloads all data without clearing the parent, and the one-argument form forwards to the same logic. Because both take a plain Integer, Nothing arrives as 0, and callers holding a nullable ID must unwrap it first. Both forms should accept a nullable ID so that "no ID" can be passed as intended.

The base class declares two overridable LoadByID overloads, one taking just an ID and one also taking SuppressCurrentIDChangedEvent. Both take Integer and throw InvalidOperationException unless a collection overrides them. The parent-ID collections override them and forward to LoadByID(ID, IDTypeEnum.Parent, ...), whose ID is already Integer?. In VB, Nothing passed as an Integer becomes 0, so the "Nothing to unload" contract can't reach that nullable path, which probably tries to load for parent 0 instead. Adding separate nullable overloads next to the Integer ones would make a bare Nothing argument resolve awkwardly, so I'm changing the parameter type to Integer? outright.

Because these are Overridable, every Overrides in the collections must change to match or it won't compile. I know of the parent-ID collections, but other subclasses still need a look. Existing Integer call sites widen implicitly and keep working. A test should check that LoadByID(Nothing) unloads data while keeping the parent, that a real ID still loads as a parent ID, and that the base class still throws.